The test harness can only start the game on fresh player prefs. There is no way to start it a second time on the prefs the first run saved, as a player relaunching the game would. So nothing that persists across launches can be tested through the normal harness: saved sound and music volumes, level stars, and the one-time copy of old stat keys. The shop test works around this by loading a second copy of the game assembly, but that copy cannot be driven by the usual scene commands. I want the harness to support a relaunch on the same prefs, with every cached static reading them again.

Today `Game.Start` creates a new temp prefs file, calls `EngineHost.Reset`, and then patches the statics that cache prefs by hand. It invokes `LevelStats.Init` through reflection. It writes `UserSettings.soundVolume` and `musicVolume` from `PlayerPrefs`, repeating the defaults 1f and 0.5f. Then it resets the level-loading statics and loads the scene. That hand-patching only covers what someone remembered. The cached `Player._instance` is never cleared, so a second start on the same prefs would probably keep a player built from the old run. The shop test avoids this with a collectible `AssemblyLoadContext`. Its own comment says why: `TypeInitializer.Invoke` does not rerun a static constructor that has already run on .NET 10. The cost is a separate set of types reached only through reflection.

I'll split `Start` in two. `Start` makes the fresh prefs file and hands off to a second entry point that keeps the current prefs path. That second entry point resets the engine, clears `LevelStats.isInited`, and nulls `Player._instance`. It then reruns the real static constructors of `LevelStats` and `UserSettings`. Because `Invoke` won't rerun them, I'll emit a small `DynamicMethod` tied to the type's module with visibility checks skipped, whose body just calls `type.TypeInitializer`. This re-executes every field initializer exactly as a launch would. The duplicated volume defaults go away. I still set `isInited` to false explicitly, in case its value is not fully restored by the static constructor.

The ShopTests stats test should move onto the in-process harness. It should check that the best result survives a relaunch and that the old-key copy runs only once. A settings test should show that volumes changed in one run are applied at the start of the next, both on the music source and on the sliders.